Sessions that cross midnight are handled badly. With a session such as 18:00 to 16:00, the initial balance and opening range for the next morning never form, because their windows land on the evening's date. With a session from 23:00 to 02:00, the start of a new calendar day inside the session is treated like a session end, so prior-session values are filled in while the session is still running. Overnight futures traders need these levels to be right, and the day-reset and IB extension label behaviour around these boundaries should be pinned down by tests.

Today the IB and opening-range windows are built from `currentSessionAnchor.Date` plus `IBTimeStart` or `OpenRangeTimeStart`. When the end is earlier than the start, a day is added to the end only. For a session from 18:00 to 16:00, the anchor is the evening the session opened. A 09:30 IB start therefore sits at 09:30 on that evening's date, which is before the session began. The real morning IB on the next date never falls inside the window. The session reset is also entered whenever `currentOpen == double.MinValue`. That happens at the first bar of a new day, before the day open is set. In a 23:00–02:00 session, the midnight bar leaves the day open unset and sends the code into the post-session branch. That branch copies session high and low into the prior-session values even though the session is still going.

For the windows, I will shift the start by one day when the session crosses midnight (`SessionTimeStart > SessionTimeEnd`) and the window start is earlier in the day than the session start. The end should then be built from the start's date rather than the anchor's date, keeping the existing rule that an end earlier than the start goes to the following date. The other option is to anchor the windows on each bar's own date. That would break IB windows that sit in the evening part of an overnight session, so staying relative to the anchor is safer. The XML comments on `IBTimeStart` and `OpenRangeTimeStart` need to describe the new placement.

For the reset, I will keep the unset-day-open trigger but limit it to bars at or before `startDateTimeSession`. That way a new day that begins inside the session no longer counts as leaving it. I still need to read the rest of that branch to confirm nothing else relies on the old, looser condition. The comment there says the branch also runs while the day open is unset, so that comment will need updating too.

Tests come first. The midnight test gets an extra bar stamped exactly 00:00:00 on the 3rd, which starts the new day inside the 23:00–02:00 session. `PriorSessionHigh` at 00:05 should then be null, while the existing session high, low, open and mid expectations still hold. For the IB test, I will rerun `DayOne` with a session from 18:00 to 16:00 and `IBTimeEnd` at 09:40. At 09:45 I expect IB high 107, IB low 98 and opening-range high 105, the same figures the regular-hours run produces.

The day-reset test gets a 7-minute chart with `DayResetTime` at 18:00. The calc bar closing at 18:05 ends with the 18:00 bar, which starts the new day, so open, high, low and mid should all be null there. Bar aggregation makes this an edge case worth pinning, since the 17:59 bar in the same calc bar belongs to the old day.

Finally, the extension-label test covers the period after the session, when the IB values are unset. I will run `DayOne` followed by `Evening` with a 10% custom extension and text labels turned on. Both the high and low extension labels should keep a finite anchor price and stay at 09:45, where the last IB bar put them. They must not be redrawn from the cleared sentinel values. I still need to check whether the drawing code already behaves this way or needs a guard.